Looking up a stage's position in the arcade or encore stage set always comes back as -1, even for stages that are in one of the sets. Callers that depend on that index act as if the stage belongs to neither set. The lookup should find the stage's real index in whichever set contains it.

Right now the helper calls Array.IndexOf on the arcade set's _stages with the stage itself. If that gives -1, it repeats the call on the encore set. The elements of _stages are probably entry objects that wrap the stage in an `_stage` field, not stages themselves. If so, IndexOf compares a stage against wrappers, never matches, and returns -1 every time. I'll match on the wrapped field with Array.FindIndex and a predicate `o._stage == stage`, keeping the same arcade-then-encore fallback and the same -1 result when neither set has the stage.

I won't build a separate array of stages just to search it; a predicate avoids that allocation and says exactly what is being compared. `==` could compare references or use an overloaded equality on the stage type, so I still need to check which one applies. As the comment says, arcade and encore indices look the same to the caller. A test should show that an arcade stage gives its arcade index, an encore-only stage gives its encore index, and an unknown stage gives -1.